In the coder simulator, printing a ticket with the eject option reports the ticket as ejected, but the ticket actually stays in the internal position. The simulated ticket should really leave the internal position when eject is requested, so tests and callers see the same state a physical coder would give.

When `printParams.Eject` is set, `PrintTicket` only sets `outResult.Ejected = true`. Nothing moves the ticket, so after a print-and-eject `IsTicketInPosition(TicketPosition.Internal)` is still true. The result and the model state disagree. The device already has an `Eject` routine and a `DefaultEjectPosition`. I would rather call `Eject(DefaultEjectPosition)` inside that branch, before the flag is set, than add separate movement logic for the print path. That way any ejection side effects, such as model updates, stay in one place.

While I am in this code, the temporary bitmaps assigned to `Bitmap2` in several places are never disposed. I plan to dispose them right after each assignment. First I need to confirm that the `Bitmap2` setter keeps its own copy, because otherwise disposing would break the stored imprint. The test should claim the coder with exclusive access, feed from `Tray1`, and check that the ticket is internal. It should then print with eject, assert that `Ejected` is true, and assert that the ticket is no longer internal.